Code that picks an LFSO or Repository Access version names the same `LfsoVersion` values in several different ways, such as `v900`, `v1020`, `v10_2_0` and `Lfso1040`. These names don't say whether a value means plain LFSO or Repository Access. We want one consistent, readable naming everywhere, so that the version choices are clear and harder to get wrong.

In the subscriber runtime, when `UseLFSOForConnections` or `Settings.Default.UseLFSO` is set, the context's `LfsoVersion` becomes `v900`, and otherwise `v1020`. The same kind of choice is spelled `Lfso900`/`Lfso1040` in the options handler, `v10_2_0` for a field default, and `Lfso821`, `Lfso1020` and similar in the scripting connection switch. The naming is probably being unified on the enum side. So every reference has to move to the descriptive members, for example `Lfso90` for the LFSO branch and `RepositoryAccess102` for the other. Otherwise the build breaks or a reader can't tell which product a value means.

The fix is a rename only. Each site keeps the version it picked before, so I'll map each old spelling to its counterpart rather than rethinking any choice. The `v82_1`/`Lfso821` value that sits behind "RA" and `RepositoryAccess82` becomes plain `RepositoryAccess`. The comment above this assignment still cites `v900` and `v1020`, so I should check it next. A test should confirm that `useLFSO` true gives `Lfso90` and false gives `RepositoryAccess102`.